When a runner's ladder sits inside a tab, the tab's label gives no sign of the profit position on that runner. Each tab-hosted ladder should show its runner's profit in the tab label that belongs to it. The point is to see exposure at a glance without opening the ladder. Pop-up ladders are not affected.

The LadderPanel constructor already builds a profitLabel, a LadderRunnerProfitLabel docked at the top, next to runnerLabel and stakeLabel. Nothing outside the panel holds a reference to it, so the tab has no way to show that profit. My plan is to register the profit label with the owning tab, tb, in an array called ladderRunnerProfit that is indexed by panelIndex. I will only do this when the panel is not a popUp, because a pop-up ladder has no tab slot. I grow the array with ReDim Preserve up to panelIndex. That way the tab does not need to know its ladder count in advance, and entries for earlier panels are kept.

One edge case needs care. ReDim Preserve to panelIndex can shrink the array if a panel with a lower index is created after one with a higher index, and that would drop later entries. I should check how panels are created. The tab side still needs the field and the code that draws the label text, probably whenever the profit changes. A test should confirm three things. A tabbed ladder's profit appears in its own slot. Several ladders each keep their own entry. A pop-up leaves the array untouched.